The bar-shape library (钢筋库) cannot be used from Revit. No ribbon command opens its window, and when the window does open it reads nothing: the type tree, the element list and the bar grid start empty, and no canvases are drawn for rows or shapes. The shape-set button does nothing. Saving also fails to write the edits back to the library's bar table. Users need to open the library, see the stored node types with their elements and bars, edit bar names and save them reliably. Each of these steps should be covered by a test.

Right now the RebarMainWindow constructor only calls InitializeComponent. RebarData's static lists PropertyTreeNode, ElemInfoDatas and RebarInfoDatas are bound by the tree and the grid, but nothing fills them when the window opens. Only UpdateRebarInfoDatas exists, and it reloads the bar rows. DgridRebarInfo_Loaded and Canvas_Loaded are empty. OpenRebarShapeWindowCommandExecute is an empty body. SaveCommandExecute copies name, type, category and lap category from the edited rows into AllRebardatas by Id. It then hands that list straight to Updateable and shows a MessageBox. The list holds view-model objects, not RebarInfo rows.

I'm adding a static load on RebarData that clears and refills the existing lists instead of replacing them, so anything already holding those references stays valid. The tree's top nodes are the node rows whose ParentId is empty. Each node gets its child node rows, followed by the elements of its type, ordered by Order, as PropertyNodeItems that carry the element's id and name. Because each element node reuses the element's id, selecting it can set the view model's Id for 添加钢筋. After building the tree, the load calls UpdateRebarInfoDatas. The window constructor calls the load before InitializeComponent, then builds the view model over RebarInfoDatas. A separate loader service would only duplicate these lists, so I'm not adding one.

I'm splitting Save out of the command so it returns the changed-row count and has no MessageBox, which lets a test call it. The write converts each entry through ToRebarInfo. It still writes every row, edited or not. Some edge cases need care. An element whose ElemTypeId matches no node never appears in the tree. Nodes are queried fresh on each load, so Children don't accumulate across reloads. The grid's loaded handler needs to create one canvas per bar row and one per library shape, tagged by id. A new App command opens the window, so the App test's button count goes from 20 to 21. The shape-set command should open RebarShapeWindow.

The test should insert a node with a child node, one element of that node's type, and two bars with different shapes. After loading, it checks for exactly one top node whose children are the child node first and then the element, with the element's node using the element's id. It also checks the two bar rows' LabShapeNum in order. It then renames the first row through the view model, expects Save to return 2, and reads the rows back to confirm the new name, the untouched second name, and an unchanged LabShapeNum.